Several screens misbehave in situations the app meets in practice. When the session has expired, checking whether a center has blogs fails instead of sending the user to the sign-in message. Saving notification settings, alone or with the user's profile, breaks when the settings arrived without their dictionary, and a failed save can leave the screen busy. A few smaller cases also need covering: a menu reload, calendars before their first load, medicines with no route, and meal requests with bad input. These cases should behave sensibly and stay covered by tests.

Today both `CenterHasBlogs` methods fetch the entries with `Task.Run(...).Result` and catch nothing. When the service throws `SARInvalidSessionException`, it reaches the caller wrapped in an `AggregateException`. The shared session handler never runs, so the user does not get the prompt to sign in again. The settings save indexes `NotificationsConfig.Configuration` directly, so it only works when `ReloadData` has already loaded a configuration with a dictionary. Its own comment also admits that `IsBusy` is cleared per branch, so any exception other than the session one leaves the view busy. The user-data screen has the same dictionary dependency on save. Its load catches only session exceptions, so any other failure is lost in a task that `Start` never awaits.

For the blogs check I keep the synchronous shape, because callers expect a plain bool. I catch `AggregateException` with a filter on `InnerException is SARInvalidSessionException`, call `ExceptionHandling.HandleSessionException()`, and return false. Turning the method async would ripple into every caller, and catching every exception would hide real faults.

For the saves, I build the config and its dictionary on demand and then write both keys. A configuration that was never loaded, or that lacks a dictionary, is then saved whole. Adding a `finally` that clears `IsBusy` covers the paths the branch-by-branch resets miss. The user-data load also gets a general catch that passes the error to `HandleCriticalException`, since no caller will ever observe the task.

The other files carry these fixes plus matching checks: the SAD account schedule text, situation equality, a connection error on `ModifyNotificationsConfig`, and the TAD blogs path with an expired session. This file's job is to pin the resident-side behaviour through the `Type<...>` script helper.

For the blogs case, the test sets `AppSession.SessionID` to an expired value, goes back to `HomeViewModel`, calls `CenterHasBlogs`, and expects `"[Error] " + LocResources.MSG_ENTER_USR_PWD` in `Output`. The settings test nulls `Configuration` and `ResultMessage`, runs `DoUpdateCommand` again, and expects the saved message and `IsIdle`. The user-data test nulls the dictionary before saving and asserts both `done.Success` and `form.IsIdle`, then checks that city and province are read back.

The remaining checks target code whose current behaviour I still need to look at, so I state them as expectations. `ReloadData` on `MenuViewModel` should raise a change for `IsNotResidence`. A `ResCalendarViewModel` built through the IoC container should expose empty `HeadedEvents` before its first load. Plan 703, which has no route, should get `MedTypes.BOTTLE`, and so should a plan with `Route = "Oral"` and no medicine text. The null text is the edge most likely to throw. For meal requests, non-numeric people ("dos") and a null `SelectedMealType` must both make `IsDataValid` false. I rename that test to say so.